When a PvP HUD health bar gets its first HP value, it animates in from an invalid start point instead of showing the real health. The first value should appear at once on both the front and back bars. Later changes should still slide smoothly.

When HP changes and no slide is running (m_fHPDelta[index, 0] == 0f), the code reads the old m_fHPRatio as the start point of the animation. m_fHPRatio appears to use a negative value to mean "no HP received yet". On the first update, that negative number becomes the slide's start, so the bar sweeps in from an invalid position. I add a branch ahead of the delta check for m_fHPRatio[index] < 0f. In that case I set m_fPrevHPRatio to newHPRatio, clamped with Mathf.Clamp01, and write the same value straight into both m_HPProgress and m_HPBackProgress sliderValue, with no slide. This is better than clamping the start point inside the animation path, because that would still animate from zero on first display.

I still need to confirm two things. First, where m_fHPRatio is set to its negative value, probably on reset or init. Second, that the later assignment of m_fHPRatio runs after this if/else, so the sentinel is cleared and only the first update takes the snap path. A test should check three things. The first update sets both sliders to the clamped ratio with no slide started. The second update slides as before. An out-of-range first value is clamped.